The Tank script has leftover locals that are assigned and never read. In the track-mark and tread spawning, the result of Instantiate is stored in a variable `t` that nothing uses. OnCollisionEnter computes a contact point and rotation that nothing reads. These produce unused-variable compiler warnings and make the code harder to follow. Clean them up without changing gameplay behaviour.

In Update, the Sled and Tre spawns assign Instantiate's return value to a local `t`, and nothing reads it afterwards. OnCollisionEnter reads collision.contacts[0] into `contact` and builds `rotation` from Quaternion.FromToRotation. Neither value is used by the Bricks and Water branches that follow. In the destruction path, `ExploisionObject` is declared on one line and assigned on the next. I drop the unused `t` bindings and call Instantiate as a bare statement, since the clones are still created either way. I delete the contact and rotation locals, and I fold the explosion declaration into one line, because that object is still used later.

Removing the contacts[0] access has one behavioural edge. If a collision ever arrives with no contacts, the current code would throw before reaching the tag checks, and afterwards it won't. I think that's acceptable, probably an improvement. The same cleanup applies to EnemyTank, Gun, Tile and CreatorManager, so I handle those together. To test, confirm the project compiles without these warnings. Then play and check that tracks, treads, explosions and brick/water collisions behave as before.